The cup-match test file keeps its own copy of the helper that mimics the client's 60-second PvP-schedule refresh. It also sends the raw click path for the first schedule item. The match tests already define both of these. Two copies can drift apart. If the refresh wait condition or the schedule-item path ever changes, one test class would quietly behave differently from the other. The cup test should rely on the single shared definitions instead.

Right now this test class has a private static RefreshSchedule. It records the CI_LeagueInfo request count and calls Users.PvpInfo.UpdatePvPSchedule(0). Then it waits until a new request has gone out, m_lAllLeague is non-empty and every aRecvSchedule entry is -1, and after that it runs ten frames. MatchTests already carries a RefreshSchedule with the same documented purpose, plus a TouchFirstMatch that sends OnClick to "1_MoMainScheduleItem/centerInfo/eventListener". That is exactly the string the cup test sends inline. The other class's helper body is only partly visible to me, so I'll compare it with the local copy before deleting mine. That way the cup test keeps the same waits.

The simplest route is to make those two MatchTests helpers internal rather than private, delete the local copy, and call MatchTests.RefreshSchedule and MatchTests.TouchFirstMatch. Moving them into a new shared helper class is the other option, but it adds churn for two small helpers. MatchTests is already where they are documented, and internal visibility keeps them inside the test assembly. The test's behaviour shouldn't change. It still refreshes, moves the cup date, refreshes again, asserts the next match is LEAGUETYPE_CUP and touches the first schedule item. Then it waits for the Match scene and the PvP result record. A passing run of the unchanged assertions is the check.